Callers recording non-player fighters in a match snapshot must always spell out that the fighter isn't the player, which is noisy. Recording an opponent should need no player flag, and the file should drop a using directive it no longer relies on.

MatchSnapshot.AddFighter currently requires every argument, including _isPlayer, which selects the fighter dictionary and round-snapshot list through GetFightersCollection and GetRoundSnapshotsCollection. Most fighters added are probably opponents, so passing false explicitly at each call site adds noise. I'm giving _isPlayer a default of false so the common case reads cleanly. Existing calls that pass true or false keep working. The method keeps its NoInlining attribute and parameter order. I'm not adding an overload, because an optional trailing bool is simpler and can't be called ambiguously. I'm also dropping the unused Stores using directive, which should still compile; I'll confirm nothing in this file refers to that namespace.

Alongside this, RandomGeneratedFighterInfo in MatchsFactory gains a constructor that takes FighterData, probably for the code that builds these entries. A test should check that AddFighter without the flag puts the fighter in the non-player collections, and that passing true still puts it in the player ones.